The factory class in the device application management data access layer names its local variable `obj` in `CreateObject` and in every typed factory method (CreateDevice, CreateTask, CreateTaskLog, CreateInstaller, CreateBackup, CreateSettingDataFile, and the license one). The name says nothing about what the variable holds. A reader scanning these methods has to work out that it is the instance created from the loaded data access assembly. Please give it a descriptive name throughout this file so the code reads clearly. This is purely for readability: nothing about what the methods return, throw or accept should change.

Right now `CreateObject` builds an assembly reference from `ASMNAME_PREFIX` and `m_dalName`, plus a class reference. It calls `Assembly.Load(...).CreateInstance(classRef)` and stores the result in a local called `obj`. If that is null, it throws inside the try, and the catch wraps it like any other load failure. Otherwise it returns `obj`. Each typed factory method follows one pattern. It declares `object obj = null` and assigns it from `CreateObject` with a leading-dot class name such as ".Device" or ".Task". If the object does not satisfy the matching interface, it sets it back to null, then casts and returns it.

Nothing is broken. The problem is only the name. `obj` tells the reader nothing beyond the declared type, which is already `object`. In a factory, the meaningful fact is that this is the instance just created by reflection. Calling it `instance` also matches the vocabulary of `CreateInstance`, which is the call that produces it.

I could go further and collapse each typed method to a single `as` cast, or fold the declare-then-assign into one line. I'm deliberately not doing that. Either would be a behavioral-looking edit mixed into a rename. The `is` check followed by a direct cast is easy to audit as-is, and the existing comments, including the Japanese ones explaining the null-on-incompatible behavior, describe exactly this shape. Keeping the structure identical means the rename can be verified mechanically: every `obj` in this file becomes `instance`, and nothing else moves. I also leave the comments, the error message construction and the catch block alone.

There are a few edge cases to check. The new name must not collide with anything already in scope in these static methods. There is no field or parameter called `instance` among the identifiers I know of in this class, but I'll confirm that against the full file before settling on it. `CreateObject` is public and the typed methods call it directly, so its signature and name stay as they are. The local rename is invisible to callers. I also need to catch every occurrence, including the one inside the null check in `CreateObject` and the final `return`. A missed one would not compile, so the compiler backs this up.

Nothing outside this file should need to change. Locals are not part of any contract, and there is no reflection or serialization that could depend on a local variable's name.

For tests, the point is to pin down that behavior is unchanged. With a DAL assembly that contains the requested class, each factory method should return a non-null object implementing its interface. If the class loads but doesn't implement the interface, the typed method should return null rather than throw. If the class is absent, `CreateObject` should still raise the wrapped exception. Whatever tests already exist for this factory are probably enough, and they should pass untouched.